When weekly shifts are enabled, the scheduler window's start and end are sometimes set from whichever day a worker thread happens to reach first, not from the earliest first-week day. This gives inconsistent monthly shift periods from run to run. The window should always begin at the earliest first-week date processed.

Each day from startDate is processed in a loop body that probably runs on pool threads; the comment about the shared context suggests so. When EnableWeeklyShift is on and a date falls in week one by GetWeekNumberOfMonth(_startDateOfShift), the code sets _startScheduler only if it has no value yet. It then derives _endScheduler as one month after that, minus a day. Under parallel execution the check and the assignment race. Whichever thread wins fixes the window, and that may be a later week-one day than the earliest one.

I'll keep the week-one test outside and, inside it, lock on apts. Then I'll re-check the condition: assign if _startScheduler is unset or the new date is earlier than the current value. This keeps the earliest date no matter the order the threads run in, and it keeps both fields in step. I lock on apts because the code already shares that object. A test should run several week-one dates in parallel and check that the start is the earliest one and the end is that start plus one month minus one day.